The Wii Remote, Nunchuk and Classic controller definitions build their Buttons map with a Dictionary constructor overload that takes a sequence of key/value pairs. Not every framework the project targets probably offers that overload. Buttons should build the same map on all of them.

Today Buttons on WiiRemote, and the same way on WiiNunchuk and WiiClassic, wraps a literal KeyValuePair array, probably unioned with the LeftStick and RightStick entries, in the Dictionary constructor that accepts an IEnumerable of pairs. That overload is missing on older framework targets. I plan to drop the constructor, keep the array as the head of the expression, and finish it with ToDictionary on key and value. The doc comments already name ToDictionary as an equivalent, so the map should keep the same entries and order. I do not want to fill a dictionary by hand in a loop, because the property should stay a single expression.

The behaviour has to stay identical. Union compares whole pairs, so a stick key that repeats an array key still throws ArgumentException. ToDictionary throws that same exception, which means nothing is lost there. Each read still returns a fresh dictionary. The WiiClassic comment no longer mentions the constructor. The WiiRemote summary still says "constructor or ToDictionary", so that wording probably needs another look. A test should check that Buttons holds the array entries plus the stick entries for each controller, with BUTTON_1 mapped to "A", and that a duplicated key still raises ArgumentException.